The pause and connection-intent vocabulary is being renamed across the service. The idle pause state should be called Disabled instead of NotPaused or Default, and the connection intents should get clearer names. The state query for when no connection exists still reports the old idle value. Clients polling with no active connection need to see the same idle pause state the connection itself reports.

When there is no active connection, the query handler does not return null. It builds a fallback VpnConnectionState with PauseStates.NotPaused, VpnState.Disconnected and no ConnectionDetails. The connector side now resets to PauseStates.Disabled after a failed pause and after a reconnect. So this fallback would show an idle value that no longer matches what a live connection reports. It might not even compile if NotPaused goes away with the rename.

I'm switching the fallback to PauseStates.Disabled and updating the doc comment to match. I'm keeping the non-null fallback so callers still always get a model. The other two fields stay as they are. The pause state is probably serialized to clients, so any client-side mapping of the old name needs checking. A test should query with no active connection and assert Disabled, Disconnected and null details.